When a print template can't be loaded and template type "2" is in use, the special-document print routines just stop when they aren't running as a service. In doing so they leave the Excel application they already started still alive, and they don't put its reference style back the way it was. The result is stray Excel processes and a changed Excel setting left behind for the user. A missing template should still end printing quietly, but Excel should be restored and released first, the same as on a normal finish.

In each print method the Excel application is set up before `ExcelHelper.GetXlc` is called, and the current `ReferenceStyle` is saved into `old` when it can be read. If `templatesType == "2"` and the workbook comes back null, `ExcelHelper.IsService` makes the method throw. Otherwise it just returns, so the restore and release that normally happen later never run. I see this same bare return three times in this file: the issued write-off report, the method near the middle, and the one nested further down. Other view models in this folder follow the same pattern.

The fix belongs at each early exit. There I'll put `ReferenceStyle` back from `old` when it isn't null, then call `ExcelHelper.ReleaseExcel(excelApp, excelWb)`, and only then return. The workbook is null at that point, so `ReleaseExcel` probably has to tolerate a null workbook. I still need to check that, because these early exits pass it a null workbook. I considered a single try/finally around the whole method, but each method already ends with its own restore-and-release path, and I don't want that cleanup to run twice. A focused change at the silent exit is the smaller risk. I'm keeping service mode unchanged: it still throws with the same message. Whether that path should release Excel too is a separate question, and I'm not taking it on here.

The comment above the first check also needs updating so it says the method releases Excel before stopping. The same edit is needed in the sibling view models that share this pattern. A test should force a null template in non-service mode and check two things: the reference style ends up back at its original value, and `ReleaseExcel` is called with the application object. It should also confirm that service mode still throws.